The developer test harness has a small scene for each test behaviour from J22 to J27, but nothing exercises the Spawner's enemy test mode. We need a harness scene named "SpawnerTest" that puts the Spawner into that mode during a run, so a test can check that the chosen wave formation is sent down the chosen spline after each cooldown.

HarnessScenes already holds one builder per developer test behaviour. Each builder sets up just the objects, texts, buttons, prefabs, spline and data that the behaviour's inspector fields point at. The Spawner's InitForEnemyTest path has no scene like this. It needs a live run and a full game scene, because the Spawner, GameManager and RunManager singletons have to exist. So I won't hand-assemble a small scene. The builder calls GameScene.Build() and attaches a small MonoBehaviour. In Start, that component calls GameManager.instance.BattleOrBuy(1) to begin a run on ship 1. It then calls InitForEnemyTest with the "FormationV" formation, the "EnemyFighter" enemy, splines[2], chance 0.8, cooldown 3 s, and the spawner's baseTargetRating. The work belongs in Start rather than in the builder because the singletons only settle once the scene is awake. The formation and enemy are found by name, which depends on the lists keeping those names. I'd still like to check what the 0 argument means in InitForEnemyTest.

The scene has to be registered as "SpawnerTest" with the engine, and the doc comments move from J22-J27 to J22-J28. The J28 test should seed Random and set playerGunTimeScale to 0 so the waves stay whole. It should then check three things. First, waves start near multiples of 30 tenths of a second. Second, each wave is five EnemyFighters. Third, the formation leaders' SplineControllers use splines[2]. It should also assert that no exceptions were thrown.